The data-setting type and FTP move action enums are being moved to a single, consistent naming scheme, and the command-validation and command/data reordering code in this file still uses the old member names. Those names no longer match the enum definitions, so the project will not build. Worse, the same member is spelled differently in different places (VARIABLE_DEVICE here, VariableDevice in the serializer). This file needs to use the new member names. BCC validation, variable-device checks and up/down moves must behave exactly as before.

Today this file tests enum values in five places. In command validation, a command whose first data setting has type `CDC.eDataSettingType.BCC` is rejected and the WNV_DATA_BCC_INVALID_ERROR_50 message box is shown. A loop over `arrDataSettingCDC` compares each entry against `CDC.eDataSettingType.VARIABLE_DEVICE` before casting it to `DataSettingVariableDeviceCDC`. The two move routines, one for commands and one for data settings inside a command, compare `moveAction` against `FTPMoveAction.UP`. That comparison decides whether `changeIndex`, and for commands also `selectCommandIndex`, goes down or up by one.

The need comes from the enum definitions themselves. Data-setting types are moving to a prefixed form such as `E_DATA_SETTING_TYPE_BCC` and `E_DATA_SETTING_TYPE_VARIABLE_DEVICE`. The move action is becoming `MoveUp`/`MoveDown`. The serializer, the BCC and variable-device data-setting classes, and the FTP dialog handler are being updated the same way. The old references here would then point at members that no longer exist. The old spellings were already inconsistent: this file says `VARIABLE_DEVICE` while the serializer's switch says `VariableDevice`. That inconsistency is part of what the cleanup removes.

I could keep old-named aliases in the enums with the same underlying values, which C# allows. That would avoid touching callers. But it keeps two names for every value, and the mixed spellings would creep back in. Updating each reference is mechanical and keeps one name per value. What matters is that behaviour stays the same. Only identifiers change here: the conditions, the index arithmetic and the clone-based swaps stay untouched. I still need to confirm that the enum definitions keep their underlying numeric values. The BCC serializer notes that a stored byte is cast straight to an enum, so renumbering would quietly break saved projects. I probably also need to search the rest of the project for leftover old names, since other files change too.

A test should confirm that a command whose first data setting is BCC is still rejected, and that one with a variable-device entry still goes through the variable-device branch. For reordering, moving up should swap with the entry at the index minus one and decrement `selectCommandIndex`. Moving down should swap with the index plus one and increment it. In both cases the data-setting list inside a command should swap the same way. A simple build check also catches any reference still using an old member name.